The harmonics base-frequency choice checks the frequency selection by casting it to an int and comparing it with a bare 0. That hides which option means "use the detected frequency". The check should name that option directly so it stays correct and readable if the enum changes.

Right now HarmonicsBaseFrequency casts baseFrequency.FrequencySelection to int and compares it with 0. If it matches, the code takes pmmData.CalculateDetectedFrequency(). Otherwise it uses baseFrequency.FrequencyValue, and that result also feeds the FFT further down. The comment has to explain that 0 means "detected", which shows the magic number doesn't say it itself. If someone reorders the FrequencySetting.FrequencyType enum or gives it explicit values, this check quietly picks the wrong branch. I'll compare against FrequencySetting.FrequencyType.FrequencyDetected instead, and rewrite the comment to name that member rather than 0.

Before I trust this as a pure refactor, I still need to confirm that FrequencyDetected is the enum member whose value is 0 today. If it is, the behaviour doesn't change. Leaving the cast and adding a named constant would just be another magic value, so the enum member is the better choice. A test should pin down both branches: with FrequencyDetected selected, HarmonicsBaseFrequency equals the detected frequency; with any other selection, it equals FrequencyValue.